The Active Directory lookup code in PostProcessRecipients is hard to read. Its objectClass checks use flags named test1 through test4, and a loop variable named test. Other locals have cryptic names: path2open, de2/de3, ex2/ex3, upex, filter1, rslt. Anyone checking whether a mailbox, group or dynamic distribution list is validated correctly has to work out which flag stands for which class. I want these names to say what they hold, consistently across the file, with behaviour left exactly as it is. This code decides which recipients are accepted, so reviewers need to be able to follow it.

The file checks objectClass in several places: for mailbox users, for groups (twice), in the query-based group path that also tracks bComputer, and in the dynamic-DL detection helper. Each place loops over the objectClass array with a variable called test and sets booleans in a switch. The mailbox check uses test1..test4 for top, user, person and organizationalPerson. The group checks use test1/test2 for top and group, plus maybeDynDL. The query-based path already uses names like bTop and bComputer. So the file mixes two conventions, and the numbered one gives no hint of meaning. That matters most in the mailbox condition, where the order of the flags does not follow the order the classes are listed in the comment.

The fix is a rename only. Each flag takes the b-prefixed name of the class it tracks: bTop, bUser, bPerson, bOrgPerson, bGroup. I am adopting the bTop style the file already uses rather than inventing a third convention. The loop variable becomes className, which says what it is. In SafeOpenDirectoryEntry, path2open becomes pathToOpen. The two try blocks each declare their own scoped locals, so both can be called entry and both exceptions ex without clashing. upex becomes upperPath in both CorrectLDAPPath-style helpers. filter1 becomes dynamicFilter, since it holds msexchdynamicdlfilter. rslt becomes groupResult.

The comment near the range read names rslt and says it is not checked for null. That comment has to follow the rename, or it will refer to a variable that no longer exists. The null assumption itself stays. Fixing it is not part of this task, so I only keep the wording accurate.

The edge cases are about collisions and scope. In SafeOpenDirectoryEntry, reusing entry and ex across the two try/catch blocks is legal because each lives in its own block. In the mailbox and group methods, the new names must not shadow anything in the enclosing method. I still need to check that no outer bTop or bGroup already exists where I introduce them. The query-based path already declares bTop in its own scope, and there I only touch the loop variable. Every rename has to be applied to all uses, including the conditions !(bTop && bUser && bPerson && bOrgPerson) and !(bTop && (bGroup || maybeDynDL)). Swapping one flag for another would silently change which objects are accepted. The error strings, such as "Property objectClass is incorrect for mailbox " plus the path, stay as they are.

Sibling files are getting similar clean-ups: rlist becomes recipients, and returnV becomes result around AddDocDLRecipMembers. So this file should match that tone. Nothing outside the file references these locals, so no callers change.

For tests, the point is that behaviour is unchanged. A mailbox entry missing any one of the four classes must still produce the mailbox error and return null. A group with top and group, or with top and msExchDynamicDistributionList, must pass. A group with only top must fail. The dynamic-DL helper must return true only when both top and msExchDynamicDistributionList are present. SafeOpenDirectoryEntry should still fall back to the raw path when the corrected path fails to bind, and return null when both fail. If these pass and the build is clean, the rename is done.